When a bill is sent to the machine's bill printers, the data reader that lists the printers is only closed if every print call succeeds. If a print throws, the reader is left open on the shared connection and later queries on it can fail. The reader should always be closed, whether printing succeeds or not.

In both bill-printing paths in this file, the code queries POS_Printer for rows with Flag 'B' and the current MachineName on global.conn. It opens a SqlDataReader, calls Print with msBill.ToArray() for each row, and then calls dr.Dispose() explicitly. If Print throws partway through the loop, that Dispose line never runs. The reader stays open on the shared connection. SqlClient allows only one open reader per connection unless MARS is on, so the next command on global.conn probably fails.

I'll wrap the reader in a using block so it is disposed on every exit path, and drop the manual Dispose. Wrapping the loop in a try/finally would also work, but using is shorter and is the idiom the rest of the code already favours. The same pattern appears in other printing files, so I'm applying it there too. cmd.Dispose() stays where it is and is still skipped on an exception, which is worth a separate look. A test should make Print throw on the first printer and then check that a later query on global.conn still runs. With no matching rows, nothing prints, exactly as before.